In the gradation test, editing table two (an aggregate's usage proportion or its per-sieve percentages) does nothing to table one. The combined gradation for each sieve in table one stays stale until it is recomputed some other way. Any edit to table two should refresh table one immediately, so the displayed results stay correct.

Right now the detail2 setter only stores the list. InitDetail2 and BindData2 are empty, so no table-two row ever asks for table one to be recomputed. The table-one path already works: BindData1(detail) computes the combined gradation for one row. The cleanest fix is to reuse it. When detail2 is assigned, InitDetail2 hands every row a callback that points at BindData2. BindData2 then walks detail1 and calls BindData1 on each row. On the row side, the TestGradDetailEntry_2 properties become backed setters that raise the callback. I prefer this to having the test object subscribe to each row's PropertyChanged, since it mirrors the existing BindData1 pattern.

There are edge cases. InitDetail2 iterates detail2 without a null check, so assigning null to the setter would throw. detail1 may also be null when a table-two row changes, so the order in which the two lists are loaded during deserialization still needs a look. Rows added to detail2 after assignment get no callback unless something else wires them. Every property set triggers a full recompute, which is acceptable for lists this small. A test should assign both lists, change PctMtrl or an AccSieveResi value on a table-two row, and check that the table-one results update.